Transactions whose mail has actually gone out are sometimes never flagged as sent. The InTrans and OutTrans rows only get MailSent set to 'Yes' when the column is NULL or exactly 'No'. Rows holding an empty string, padding, or other casing like 'NO' stay unmarked and probably get mailed again. Those rows should be recognized as not-yet-sent. Mail and SMTP objects should also be released after each send.

After a send, the UPDATE against InTrans or OutTrans (keyed by InTranId/OutTranId = @Id) only marks the row when MailSent IS NULL OR MailSent='No'. Data in that column is probably inconsistent. Blank strings, whitespace-only values, or 'NO'/'no' under a case-sensitive collation don't match, so the row is never stamped with 'Yes' and MailSentOn. I'll widen the guard to accept NULL, a value that trims to empty, or a trimmed, uppercased value equal to 'NO'. I'm doing it in the WHERE clause rather than cleaning the data first, because the selection logic elsewhere may already treat those values as unsent. That still needs a look, so the two stay consistent. A 'Yes' row still won't be touched, so the guard against double-stamping holds. Tests should cover NULL, '', '  ', 'No ', 'NO', and 'Yes' for both tables.

While here, MailMessage holds the Attachment file handle on path, and SmtpClient holds a connection. Neither is disposed today, so I'll declare both with using var. That way the file is released once the method returns.